When the PDF encryption handler computes the user-password entry in its per-pass RC4 loop, the round key is built in a reused buffer whose size can differ from the general key. For keys shorter than that buffer the value can be wrong. The computed entry should match the specification for every key length.

The routine copies the first 16 bytes of `hash` into `outputU`. It then pads up to 32 and runs a loop of passes. Each pass writes `generalKey[j] ^ i` into `hash[j]` for `j` below `generalKey.Length`, and the existing comment says the buffer is reused as the round key. `hash` still has its digest length, probably 16. So when `generalKey` is shorter, such as a 40-bit key, the bytes past `generalKey.Length` keep stale digest data. If the RC4 call takes the whole buffer as its key, the round key is wrong. If `generalKey` were ever longer than `hash`, the write would run past the end.

I will reallocate `hash` as a fresh array of `generalKey.Length` right after its digest bytes are copied into `outputU`, so the round key is exactly as long as the general key. I prefer this to passing an explicit length to the cipher, because I would need to check that cipher's signature first. Tests should pin the computed U value for 40-bit and 128-bit keys against known reference values.